If packet processing is resumed while a flush is suspending the per-sender work groups, a sender's group can be left suspended even though the manager believes processing is running. That sender's packets then stall. Resume and suspend must always leave the groups in the state the flag reports.

Today ResumePacketThreads and SuspendPacketThreads check and flip _suspended before taking the lock on _buckets. Only the Start/Suspend loop over the groups runs under the lock. So a flush that suspends can set _suspended to true outside the lock while a resume is holding the lock. It can also read a stale value. After the resume releases the lock, the flag and the actual group states no longer agree. A later resume then probably sees the flag already cleared and skips the log, but it still starts every group. The fix is to move the flag check and assignment inside the same lock(_buckets) block. The flag and the per-group Start/Suspend loop then change as one step. I prefer this to a separate lock or a volatile flag because the bucket lock already guards the groups. The flag describes their state, so it belongs under the same lock.

The test should force the overlap. It suspends the manager, then holds the _buckets lock while a thread calls Flush(true), waiting until that thread blocks. It resumes while still holding the lock, then joins the flusher. Afterwards a packet from Sender must be accepted, and that sender's group must reach WaitForIdle within the timeout instead of staying stuck suspended.